The battle menu code uses inconsistent sound categories and enum names. The target-medal time-up count sound is routed as a stream rather than a sound effect. The grand boss telop's fallback for a missing party status gives the placeholder player a real job. Sound effects should play through the normal sound-effect category. The placeholder entry should carry no job so it is not mistaken for real party data.

When the time limit runs out, `MenuBattleMain` resets the target data and plays `SNDID_TARGETMEDAL_TIMEUP`, a short count-up cue, with `SND_TYP.STREAM`. That category probably means stream playback, so the cue gets the wrong mixing or volume handling. Other call sites across the project are being moved to `SND_TYP.SE` in the same sweep, so I use `SE` here too. I considered adding aliases for the scattered category names instead, but that would keep the inconsistency alive. In the grand boss telop, a null party status logs an error and fills in a placeholder name "デカウス(仮)" plus an index. It also assigns `GameDataCommon.JOB.BATTLE`, which makes the placeholder look like a real party member with a job. `JOB.NONE` states the truth. I still need to check that the telop renders a NONE job without tripping over a missing icon or label.

The qualified `MenuBattleMain.IsRunningExcludeMenu` writes, both in the roulette abort path and in the throw reset, sit inside `MenuBattleMain` itself. Writing `IsRunningExcludeMenu` alone refers to the same member, so this is only a tidy-up. The medal-throw partial gets the matching `CmndMedal` renames (`Fairy`, `Special`) and sound-category fixes. A test should pin down three things: the project builds, the time-up cue plays under sound-effect volume settings, and a null party status yields a NONE job without further errors.